The hook that runs when the port is already connected on entering a scene is spelled `Func_AleadyConnected` in the base class and in every override. The misspelling makes the method hard to search for and easy to mistype in new scenes. It should be spelled correctly everywhere, with identical behaviour. While touching these classes, several locals have meaningless names (`fl`, `temp`, `_new`, `vector3s`), and the progress-bar toggle is ambiguously called `Set_Progress`. These should get descriptive names so the walking, fairy-path and scaling code reads clearly. Nothing at runtime should change.

This class overrides a virtual hook from the shared base class. The base calls it in the `else` branch of its connection check, and its summary says it runs when the port is already connected. The name is misspelled as `Func_AleadyConnected`. Here the override just starts `Func_PhaseWait(1f)`. The typo runs through the base declaration, the single call site, and every scene that overrides it. So I have to rename all of these together. If I renamed only the override, `protected override` would fail to compile, because no virtual member by that name would exist. If I renamed only the base, every other scene's override would break. I'll rename the base virtual, its call, and each override in one pass. I still need to search the project for any other overrides, and for any reflection or string reference to the old name.

In this file I also want the private helpers and locals to say what they mean. `Set_Progress(bool isOn)` shows or hides the progress UI. It is called with `true` when the HQ walk starts and with `false` before the talk text and hole fade. I'll call it `Set_ProgressVisible`, which makes clear it toggles visibility and doesn't set a value. It is private, so both call sites are in this class and easy to update.

In the HQ walk, `fl` is `(int)slider_HQ.value + 1`, guarded by `slider_HQ.value < path.Length - 1`, so it always indexes the next path point. Naming it `nextPoint` reads naturally in the code that uses it: the rotate-or-move check, the `DOMove` target, and the `slider_HQ.DOValue` target. In the backward move, `fl` is `Mathf.Max((int)slider_HQ.value - i, 0)` over `i` from 1 to 3. That is a previous point clamped at zero, so `backPoint` fits. Both are block-scoped, so reusing a fresh name in each block causes no conflict. In the fairy setup, `vector3s` holds the lifted positions passed to `DOPath`, so `_path` describes it. I have to check that `_path` doesn't shadow a field. The class already has a `path` field used by the HQ walk, and the underscore keeps the two distinct.

The same clean-up applies in the other classes. The trail offset locals become `_dir` and `_offset`. The fairy timing locals become `_moveTime` and `_endTime`. The move-point locals become `pointStart` and `pointEnd`. The scale-factor temporaries become `checkerPos`, `itemPos` and `modelParentPos`. These are all local renames with the same arithmetic.

Edge cases are mostly about not changing semantics by accident. The clamp with `Mathf.Max(..., 0)` must stay. The `+1.2f` lift on fairy points must stay. The duration sum of `0.25f * dis` must stay. The slider tweens must still target the same values. No renamed local may capture a different variable in the DOTween lambdas. The `_tempIdx` capture in the trail loop is unchanged, which matters because the callback clears `trails[_tempIdx]`.

No test can check a rename directly. The real check is that the project compiles with every override matching the base virtual. A useful play-mode check is to enter a scene with the port already connected and confirm the phase still advances after the one-second wait. The HQ walk should still advance and step back along the same points. The fairy should still loop along the same raised path.